When PA is enabled on a dual NT probe such as the SX-1CTS, the control packet sets bit 6 of byte 2. For NT probes that byte is part of the packet header, so the header gets corrupted and the PA state never reaches the probe. NT probes need PA carried correctly, with an intact header and a valid checksum.

Right now the general control command marks PA the same way for every probe: it ORs bit 6 into byte 2, or leaves it clear. That fits DF probes. For NT probes, byte 2 is part of the header (the test expects 0x55, 0xAA, 0xFF at the start). Setting the bit there breaks the header, and the packet's byte sum is no longer 0. The NT layout has its own slot for PA, byte 10. So in the PA block of MakeGeneralControlCommand I'll branch on isNTDriver(): write 1 or 0 to byte 10 and then call NTCheckSum, since the byte changed after the base command computed the sum. Writing an explicit 0 also covers turning PA off. The DF path stays as it is.

The test should drive a USDTPAColorExDriver made from USProbeSX1CTS through onNTCoreState. For PA on and PA off, it should check that bytes 0–2 still read 0x55, 0xAA, 0xFF, that byte 10 matches the PA state, and that the first 20 bytes still sum to 0 modulo 256.